The category repository still talks to the database through the old connection factory and builds its filters as hand-assembled SQL text, quoting type, lang and site values itself. The other repositories are moving to the database-factory style base class with typed predicates and ordering, and this one needs to follow. Otherwise it cannot be built or injected the same way. Category lookups (last order number, recursive trees by type, language and site, and child lists by parent) must keep returning the same rows in the same order.

Today CategoryRepository takes an IConnectionFactory, passes it to RepositoryBase<Category>, and keeps its own copy in _connectionFactory, which nothing in the methods here uses. Every query goes through the string overload of GetList. The WHERE fragment is built with string.Format, type, lang and site values go through SqlText for quoting, and an ORDER BY [Order] or ORDER BY [Order] DESC fragment is passed alongside. GetOrderLast filters on Type and Parent and sorts descending. The two GetListDeQuy entry points load all rows for a type, lang and site, one of them also excluding idIgnore, and sort ascending. The recursive helper fetches children with Parent equal to the current id.

The base class is moving to an IDatabaseFactory-backed form, and its GetList takes an expression predicate plus a Func that shapes the ordering. That is the same shape GetListDeQuyWithOrderBy already accepts as its orderBy parameter. The cleanest route is to rewrite each filter as a lambda over Category's properties and each ORDER BY as OrderBy or OrderByDescending on Order. Values then go in as values, not text, so the queries no longer depend on SqlText quoting. Keeping the string overloads alive just for this class would leave it on a different contract from its siblings, such as ProductRepository and ConfigRepository. The constructor takes the database factory, and the private field is dropped. SqlText itself can stay for now. Whether anything else in the class still calls it needs a look before removing it.

Edge cases: a null type or lang now becomes an equality against null in the predicate, and the provider may turn that into an IS NULL test. That differs from whatever SqlText did with null, so it is probably worth checking, as ProductRepository coalesces its type argument. A value with an apostrophe must match literally. GetOrderLast must still fall back to Order 0 when nothing matches. Take(1).SingleOrDefault on the ordered query must still return the highest Order.

Beyond this file, the dependency-injection registrations must hand the new factory to the repositories, and any ICategoryRepository members that expose the string-based GetList need to match the new base. A test should pin down several things. GetOrderLast should return the maximum Order for a type and parent, and 0 for none. GetListDeQuy should filter by type, lang and site, skip idIgnore, and keep ascending order. The recursive helper should pick up children by Parent, and names containing quotes should still match.